The main window view model offers a command to refresh the information menu, but nothing equivalent for the modifications and settings menus. The view needs these so those sections can be reselected or refreshed the same way. Separately, the comment on the manual update check names a parameter that does not exist.

In its constructor the view model builds its commands, among them RefreshInfoMenuRequested, which is a RelayCommand wrapping ExecuteInformationMenu. The modifications and settings sections have no matching bindable command. There are probably shared routed or static commands already, Commands.SelectModificationsItem and Commands.SelectSettingsItem, that do the selection. I plan to expose those through two properties, RefreshModsMenuCommand and RefreshSettingsMenuCommand, rather than writing new handlers like ExecuteInformationMenu. That keeps one source of truth for how a menu item gets selected and avoids duplicating that logic here. The properties still need to be declared, and whatever XAML uses them must be bound. I should also check that the Commands class is initialized before this constructor runs, so the properties are not null.

Separately, the comment in the manual update path says "forceRecheck", but the call actually passes isManualCheck: true, so I'll correct the wording. A test should assert that both new properties return the same instances as the shared Commands members.